When the mine-work ore is saved with its hardness exactly on a stage border (for example 50 of 100 with four stages), reloading shows it one stage behind where it was when it was saved. The next tap then moves it across that border again, so the player can be paid twice for the same stage. A reloaded ore should appear on the same stage it had when saved, and tapping it again should not pay for a stage already reached.

On load, the ore sets CurrentConditionIndex to Conditions.Length minus the floor of the hardness share times Conditions.Length, minus one. With 30 of 100 left and four stages this gives 2, which is right. With exactly 50 left it gives 4 − 2 − 1 = 1. HardnessChanged, however, already moves to the next stage when hardness reaches a border, so the ore was on stage 2 when it was saved. After reload the first tap probably crosses the border again and pays a stage reward a second time. The fix is to use ceil instead of floor and drop the "− 1": Conditions.Length − ceil(share × Conditions.Length). This agrees with the old formula between borders, gives 2 at 50 left, and gives 0 at full hardness. A negative index can now only come from a saved hardness above the max, so the clamp stays and its comment changes to say that. At zero hardness the formula gives Conditions.Length, so I still need to check whether an ore with zero hardness can ever be loaded.

The tests should save 50 hardness and enter the scene. They should check that the ore starts on stage 2, and that after one small tap it is still on stage 2 with 0 coins. The existing fresh-ore test should also check that the hardness text reads "100" and that the saved hardness is 100.